Two field-binding accessors in the Volund.Game code name a local `@field`, using the verbatim-identifier prefix even though `field` needs no escaping there. This is noise that makes the code harder to read. The wanted outcome is a plain local name with unchanged behaviour.

In both getters, the one that builds a FieldRefAccess delegate and caches it in `_ref`, and the one that caches the resolved FieldInfo in `_field`, the local holding the result of `Bind.Resolved<FieldInfo>(_entry)` is spelled `@field`. In C# the `@` prefix only lets you use a reserved word as an identifier. `field` is not a keyword in the versions this probably targets, so the prefix does nothing except distract. I want to rename the local to `field` at every use in both getters: the declaration, the `Bind.ExpectOwner` argument, the `AccessTools.FieldRefAccess` argument and the `_field` assignment.

One thing still needs checking. Newer C# gives `field` a contextual meaning inside property accessors. If these getters are property accessors and the project opts into that language version, a plain local named `field` could clash or trigger a warning. So I'll confirm the LangVersion before settling on the name. Behaviour does not change, so no new test is needed. Existing binding tests should still pass and the build should stay warning-free.